In the multi-component results entry control, several things go wrong when the user works with anything other than the simplest case. Pending sample calculations are always run against and written back to the first sample in the group, not the sample the user is on. When a violation is recorded for an analyte row, the type and value can land on the wrong row of the grid's data once the displayed order differs from the table's order. The analysis code used there is also taken before the component name is read from session. The user initials are never picked up for the session either. Entries should always go to the sample and analyte the user is actually working on.

Right now the pending-calcs step passes theSIMC.SampGroup.Samps[0] into PerformSamplePendingCalcs and writes the result back into slot 0. That is only correct when the current sample happens to be first. Elsewhere theCurrentSample is already resolved with Samps.GetItem(strSampleNo), so I'll run the calc on theCurrentSample and store it at Samps.IndexOf(theCurrentSample). That keeps the group's order intact and replaces the right entry. I'm assuming IndexOf works on that collection and that theCurrentSample is not null at that point; that probably holds if GetItem found the sample, but it's worth a look.

In the violation handler, objACode is assigned from ComponentName before ComponentName is reloaded from Session["CompName"]. So it may hold a stale value or nothing at all. I'll move that assignment to after the reload. The data-table update writes to objslData.Rows[rowIndex], where rowIndex is the grid's row index. If the grid is sorted or paged, that index no longer matches the DataTable position. I'll look the row up with Rows.Find(objAnalyte) instead. That only works if the DataTable has a primary key on the analyte column, which still needs checking where MCResultDataTable is built. Without a key, Find throws, and if the analyte is missing it returns null, so I should confirm both. I'll leave the column indexes 1 and 4 as they are.

While loading the authentication object I'll also set strUserInitial from theWebAuthentication.UserInitials. Where it's later used still needs checking. Tests should cover three cases: with a group of several samples, entering results on the second one updates that sample and leaves the first alone; on a re-sorted grid, a violation lands on the matching analyte row; and objACode equals the session's component name.